The parsing methods for the digital-output measurement records (StuffMeasIODO1 and StuffMeasIODO2) build the object in a temporary local and then return that local. This adds noise to methods that are already long field-by-field mappings. Please tidy them so each one returns the initialized object directly. Behaviour and the buffer-to-field mapping must stay exactly the same.

Each parse method checks the buffer and, for StuffMeasIODO1, returns null when it is null or shorter than 500. It then assigns an object initializer to a local named stuff and returns it on the next line. The local does nothing. It is never changed or checked between creation and return, so it only adds a declaration and an extra return statement to methods that are mostly index mapping. I return the object initializer directly. The initializer body stays as it is, so every field, such as Logical_01 from buffer[0], PulseCount_09 from index 114, and RemainingTime_12 from 100 + 23, keeps its index. The guard clause and the comments about index layout also stay. I am not reworking the mapping into loops or arrays, because the explicit per-property listing matches the documented register layout and this job is only cleanup.

The only risk is a typo slipping into the long initializer while editing, so that is what a test should catch. Parse a buffer filled with distinct values, for example each slot holding its own index, and check a sample of fields from both the low block and the 100-offset block. It should also confirm that the short-buffer case still returns null. Other Stuff classes probably have the same pattern and may be tidied the same way.